Three problems show up in the consumer-related service methods. First, concurrent requests for the same WeChat user, identified by UniqueId, are not serialized, so duplicate consumer records can be created. Second, the method that validates a ConsumerMainId only checks that the id is present. It accepts ids that do not belong to the caller's customer, when it should reply "用户数据不存在!". Third, the "Four9ToThree9Mark" price-add exemption does not add the 9999 entry when the list has 999 but lacks 9999, which is exactly the case the rule is meant for.

In the consumer lookup, the code locks on the `uniqueId` string itself. That string comes from each request's deserialized data. Two requests carrying the same id therefore usually hold different string instances, and each takes its own monitor, so the lock does nothing for concurrency on the same user. Locking on `string.Intern(uniqueId)` makes equal ids map to one shared instance. A dedicated lock dictionary would also work, but interning is a one-line fix that keeps the existing structure. The drawback is that interned strings live for the process lifetime and may be locked by unrelated code, which is probably acceptable for this key shape. A test should fire parallel calls with equal but separately allocated ids and check that only one consumer is created.

In the later method, the only basic check is `data.ConsumerMainId.IsEmpty()`. I am adding a second check that calls `consumerTagMainBLL.GetConsumerNoTagPageList`, filtered by `user.CustomerId` and the given id, and fails with the same message, cost time and `EnumCode.Fail` when nothing comes back. This ties the id to the calling customer. I still need to confirm that this query filters on `consumerMainId` and does not exclude tagged consumers in a way that would wrongly reject valid ids.

The 9999 exemption adds `PriceAddId9999` only when 9999 is already in the list, so the add can never do anything useful. Negating that `Contains` check makes it add 9999 exactly when 999 is present and 9999 is missing. Tests should cover 999 alone, where 9999 is added, and both already present, where there is no duplicate.